In the level-completed screen's score count-up coroutine, the local variable that tracks how far the score animation has gone is named in PascalCase, like a public member or type, and its name does not say what it holds. Readers mistake it for a field. Rename it to a clear camelCase local name that describes a 0-to-1 progress fraction, with no change in behaviour.

In formLevelCompleted, after waiting 2 / Turbo seconds, the coroutine steps a local float named ScoreAnim from 0 toward 1. Each pass of the loop adds Time.deltaTime, clamps the value to [0, 1], and sets labelScore.text to Board.board.Statistics.Score times that fraction, rounded. It plays the number-increase sound on every pass. It also shows Star1 straight away, and shows Star2 and Star3 once the rounded scaled score reaches Info.Star2Score and Info.Star3Score. The name ScoreAnim is capitalised like a field, and "Anim" hides the fact that the value is a normalised progress fraction. I'm renaming it to scoreProgress, which follows local camelCase style and says what the value is. I'm not pulling the repeated Mathf.RoundToInt expression into a shared local, because the task is limited to the rename and I want the change purely mechanical.

The variable is local to this coroutine, so every use is inside this block. That covers the declaration, the loop condition, the clamp, the label text, and the two star threshold checks. Each one has to change, and no other file or serialized field is affected. The logic stays exactly the same: the same clamp bounds, the same >= comparisons, and the same order of sounds. No new test is needed beyond checking that the project still compiles and that the score count-up and star reveals behave as before.